The start-up test only checks the state after Host.Begin. It never shows that the data layers need the Personify start-up before they can reach the API, and it never shows that BusinessLayer.Connection_Start with the Personify.Config file sets things up. The test should prove that calls fail before start-up, that calling Connection_Start with that config turns initialization on, and that the seat and app codes come from settings.

Today the test calls Host.Begin and then asserts straight away that PersonifyInitializer.Initialized is true and that the seat holds TESTASSOC, webuser and webpass. After that it seeds an ADDRESS_TYPE app code and reads it through Shopping.Data.AppProvider and EVROLIN.Data.AppProvider. Nothing in it exercises the start-up path itself. If Connection_Start stopped initializing, the test would still pass, because the harness has probably done the work already. So I seed the app code first and force Initialized back to false to copy the state before start-up. Then I assert that both providers throw on APIGetAppCodes. Then I call BusinessLayer.Connection_Start with the Personify.Config path under AppDomain.CurrentDomain.BaseDirectory, which needs a using for System.

I seed before the reset so that the throws can only come from the missing initialization and not from missing data. I use ThrowsAny<Exception> because I'd rather not tie the test to one exception type the API might raise. After start-up, the seat and app-code assertions stay as they are and now pin down the real start-up path, for both layers.